The player model in the BattleTime gameplay code exposes more than it needs to. Its id is a public field that any caller could overwrite after construction, although it should stay fixed for the player's lifetime. The side enum names a Neutral value that no one should refer to by name, and IncCounter takes an amount that only ever needs to be one. The model should keep the player's identity to itself and offer a narrower interface, with gameplay behaviour unchanged.

Model_LevelItem_Player is built with the level host and an int id, stores that id in a public field, and uses it in Factor. If the id is not 0 and the level has a mission, Factor picks a mission Handler: Player when IsHuman says the id is human, otherwise Enemy0 offset by id minus 2. It then multiplies by the hero skill value for human players. The id is fixed at construction, so a public writable field only invites misuse. I plan to make it a private _id and point every use inside Factor at it. The army model probably gets the same treatment for kind, route and leg.

The Neutral = 0 member of Id can probably go, because the 0 check in Factor compares the raw int and not the enum. Factor keeps treating id 0 as the neutral side, so neutral buildings and armies still get the plain base factor. IncCounter's optional value argument is another loose end. I think every caller uses the default of one, so it can become a plain increment. Before I remove Neutral, the value argument and public id, I still need to search the project for Id.Neutral, for IncCounter calls that pass a second argument, and for outside reads of player.id. Any hits must move to other access or the build breaks.

A test should pin down behaviour that must not change. A player built with id 0 gets a factor that ignores the mission. A human id gets the Player handler and the hero skill multiplier. A non-human id of 2 or more maps to Enemy0 plus its offset. Repeated IncCounter calls raise GetCounter by exactly one each time.